In comic markup, a bold span over several words, such as the mission intro's "*TAP ANYWHERE* TO CONTINUE", renders its closing word ("ANYWHERE*") in the regular font. The whole span should be bold, including the word that closes it, so that one span looks the same as marking each word bold on its own.

Today ComicMarkup walks the words and keeps a bold flag. A word with an odd number of asterisks opens bold, and a later word with any asterisk closes it. The font choice is bold only when the flag is still set or the word's asterisk count is even and above zero. The closing word turns the flag off before its font is picked, and it has one asterisk, so it falls back to config.Font. The fix is to give BoldFont to any word with at least one asterisk, as well as to words while the flag is set. That covers the opening word, the closing word and self-contained "*this*" words alike. I also update the comment to say that the closing word stays bold.

For the test I parse the intro prompt twice with MissionIntroConfig: once as a single span and once with each word marked on its own. I then assert that the resulting Scene bounds match, after loading the catalogues so that the fonts exist. Since the bold and regular fonts probably differ in width, the bounds expose any word that got the wrong font.